When the editor runs outside Windows, for example under Mono, creating a new untitled document fails because the temp location comes from a "temp" environment variable that usually is not set there. Separately, files that start with a big-endian UTF-32 byte order mark open as garbled text. Both should work: untitled files should land in the system temp folder, and big-endian UTF-32 files should decode correctly.

The untitled-file helper builds its candidate path by combining GetEnvironmentVariable("temp") with the localized "Untitled" prefix, a counter and the extension. It loops until it finds a name that does not exist yet. On Windows the variable lookup ignores case, so this works. On Unix-like systems the variable is probably absent, so Nothing is passed into Path.Combine and it throws. Path.GetTempPath already resolves the platform's temp directory on both, so I use that and leave the loop and naming alone. The other edits that go with this, such as using the platform path separator, point the same way.

In the encoding sniffing, one branch covers both 00 00 FE FF and FF FE 00 00 but always picks Text.Encoding.UTF32, which is little-endian. Big-endian files are therefore decoded with the wrong byte order. Inside that branch, bom(0) alone tells the two apart: it is zero only for the big-endian mark. So I keep the combined condition and choose a UTF32Encoding built with bigEndian and byteOrderMark set to True for that case, and the existing little-endian encoding otherwise. FF FE 00 00 is still tested before the UTF-16 check, so it goes to UTF-32 exactly as it does now. Tests should check that a 00 00 FE FF file decodes to the expected text, that little-endian UTF-32 is unchanged, and that untitled paths resolve under GetTempPath even when the "temp" variable is unset.